Every window-driving test class, including the gateway one, carries its own copy of the same helpers for finding a control by name, calling non-public methods, reading fields and waiting while the message loop runs. The copies have already drifted apart. I want one shared set that all these classes use, so fixes land once and the tests stay consistent.

Today MainWindowGatewayTests declares private static Find, Call, Field and WaitFor. Find, Call and Field are pasted into the DALI, general, air-conditioner, M-Bus and KNX test classes, and they are not identical: some copies of Field look only at non-public instance fields, while others also take public ones. I plan to move them into one internal static class in the test project and pull them in with a using static directive. Call sites stay the same, so the tests don't have to change. A base class would also work, but it would force an inheritance chain onto otherwise unrelated test classes, and static helpers don't need state.

The shared Field searches both public and non-public fields. That is a superset of the narrower copies, so existing lookups still resolve. The M-Bus class keeps its own WaitFor with a longer timeout. A member declared in the class wins over a using static import, so that override should keep working. The gateway file's own Text helper stays where it is. Some of this file's usings, such as System.Reflection and System.Threading, are probably unused afterwards and need a look. Nothing in the behaviour changes, so the check is that the whole test suite compiles and passes as before, with no new tests needed.